The NFC-e FoxPro integration no longer compiles against the current set of project references. Several namespaces it imported are gone. The model behind `W_IMPRESSAO_NFE` and `W_PARAMETROS_LOJA` no longer sits in the global namespace. `TIPO_INTEGRA` on the payment records is no longer a string. Two different `ObjectExtension` helpers can now be reached from this code. I want the library to build again with the same behaviour: MID-e version lookup, printing lookup, the TEF/POS card-data parameter, and card info on NFC-e payments. Until then nothing can be shipped.

Today the file imports `Beltaro.NFCe.FoxPro.Criptografia` and `Beltaro.Nfe.Impressao`, and neither is used any more. It reaches the entity types through `global::W_IMPRESSAO_NFE` and `global::W_PARAMETROS_LOJA`. It parses the MID response with an unqualified `ObjectExtension.FromJsonExt`. It gates card details with `string.IsNullOrWhiteSpace(item.TIPO_INTEGRA)`. The model and helper changes break each of these. The unused imports should go along with them, as they also do in the sibling files that drop `Infraestrutura.Data` and `MID.Client.Model.Certified`.

The `ObjectExtension` case needs care. Code inside `Beltaro.NFCe.FoxPro` resolves an unqualified name through the enclosing namespaces first, so it probably lands on `Beltaro.ObjectExtension` now. The other files deliberately call `Beltaro.ObjectExtension` for `AsJson`, `ObterRetornoApiPost` and `JsonDeserialize`. `FromJsonExt`, which this file needs, lives on the global-namespace class. I'll write `global::ObjectExtension` here so the lookup is explicit. Adding a using alias would only move the ambiguity somewhere else. For the entity types the reverse holds: they resolve by plain name now, and the `global::` prefix has to go.

`TIPO_INTEGRA` is now numeric, so the "is filled in" test becomes `item.TIPO_INTEGRA != 0`. Zero stands in for "no integration type", just as a blank string did before. I still need to confirm the exact type. If it is a nullable int, null compares unequal to 0, and a missing value would pass the gate. It would then build a `CardNFCe` even without an integration type. In that case the condition needs a value check as well. The other three string checks, on `CNPJ_CREDENCIADORA`, `AUTORIZACAO` and `BANDEIRA`, and the two version flags stay exactly as they are.

Tests should cover a few things. A payment with a nonzero `TIPO_INTEGRA` and all three strings filled should get card data when both version flags are true. The same payment with `TIPO_INTEGRA` at 0 should get none. The MID-e version parse should still return `Versao_MIDe` from a valid JSON body, and should still return null with `sError` set when the body is empty. The printing lookup by filial, nf and series should still match without trimming. A missing `ENVIA_DADOS_TEF_POS_NFCE` parameter should still default `EnviaCartao` to ".F.".